Two problems on the profile page. First, when a watched program starts, the detection code walks through every profile to find a matching link, and this can leave the app pointing at a different profile than the one the user has open. Second, cancelling the "browse for program" dialog wipes the program link that was already entered. Detection should leave the active profile alone, and cancelling the dialog should keep the existing link.

The process-start handler receives the WMI TargetInstance, reads its Name, and loops over MainPage.PROFILE. On each pass it calls setProfileIndex(i + 1) on IniHelper.getInstance() and compares the file name of the profile's "Profile"/"Link" entry. That singleton probably also backs the UI's notion of the current profile. Moving its index from the event thread leaves it on whatever profile the loop last touched, and it can change under the UI while the UI is reading or writing. The handler only needs to read, so I give it its own local IniHelper and set the index on that. The scan then stays isolated and the shared instance is not touched. Making every caller save and restore the index would be more fragile, and it would still race. I still need to check that a fresh IniHelper resolves the same settings folder as the singleton.

In the browse handler, ShowDialog's result is ignored. On cancel, FileName is probably empty, so tbProgramLink.Text gets cleared. I only assign when the result is DialogResult.OK. Tests should check that detection leaves the singleton's index unchanged. The dialog part is hard to automate.